In the method of this view model that sets up the CAD-to-CAD translation, the local variables holding the values returned by `FindSelectedServiceId()` are named `inputServiceType` and `outputServiceType`. The values are service identifiers, not types. They are passed to `SolrevioComponent` and `GetInternalServiceList` as IDs. The misleading names make the code harder to follow next to the comments about writer and reader components, and they invite confusion with real file-type or service-type concepts. The names should describe what the values are, and behaviour must not change at all.

The method gets the selected service ID for the input side from `InputFileAndFileTypeViewModel.FindSelectedServiceId()`. It uses that value to build the writer `SolrevioComponent` and to look up `GetInternalServiceList` for any extra initial conversion processes. Later it does the same for the output side with `OutputFileAndFileTypeViewModel.FindSelectedServiceId()`: it builds the reader component and fetches its internal service list. The local variables are called `inputServiceType` and `outputServiceType`, but the method they come from says it returns an ID. Reading the code, a maintainer could reasonably expect a type or enum and wonder whether some mapping is missing. That is the only problem here, a naming one.

I will rename the two locals to `inputServiceId` and `outputServiceId` and update every use inside the method: the two `SolrevioComponent` constructor calls and the two `GetInternalServiceList` calls. Both declarations are `var`, so the inferred type stays whatever `FindSelectedServiceId()` returns. Renaming the method instead, or the parameters of `SolrevioComponent`, would reach into other files and is not needed. The locals are the only place where the wrong word appears, so the change stays inside this method.

I need to check for any other reference to the old names further down this method, for example in the output-path block or the DRAREZA_VPS post-process. Nothing shows one, but a compile will confirm it. Nothing observable changes: the same values go to the same calls in the same order. For that reason no new test is needed. Any existing test of the translation setup should still pass, with the writer and reader components getting the same service identifiers as before.